Several problems in the data-access layer need fixing. Deleting an entity that has child collections can fail, probably on foreign-key constraints, because the parent row is deleted before its children. The grouped-summary query builds invalid SQL when there are no fields to sum, or when totals are wanted without a group field. Summed values that are not integers lose their fractional part when written into the grouped result. Parents with children should delete cleanly, the summary query should work for every combination of group field and sum fields, and decimal totals should keep their precision.

The delete path builds a dictionary of SQL statements to parameter arrays and passes it to `helper.ExecuteNonQuery`. Today the parent's `DeleteSql` goes in first. Then the code looks for `IList<>` properties on `M`, probably adding delete statements for those child collections. If the helper runs the statements in the order they were added, the parent row is removed while child rows still point at it, and a foreign key rejects that. I'll move the parent entry so it is added just before execution, after all child deletes. The parent's SQL and parameters are still computed at the top, so only the point of insertion changes. I'm relying on the dictionary keeping insertion order, which holds in practice for a dictionary that only ever has items added. Switching to an ordered list would mean changing the helper's signature, and I want to avoid that.

In the summary code, `sumSelect` is pasted in after a fixed ", " separator. When `showGroupRow` is true and `sumSelect` is empty, the query ends up with "AS idx, FROM", which is a syntax error. I'll add the comma only when there is something to sum. In the other branch, `sumSelect` is known to be non-empty, but `queryModel.GroupField` can be blank, which gives "'合计' AS , 100000". There I'll leave out the whole `'合计' AS field,` piece when no group field is set. The index column and the sum columns stay as they are.

Later, each group row is written back with parameters. Every column other than the group field is typed `SqlDbType.Int`, so decimal sums get truncated. I'll use `Int` only when the DataTable column's `DataType` is `int`, and `Decimal` for everything else. That leaves the increment of `GroupIndexColumnName` typed by its column's `DataType`, even though its value goes through `TryDecimal`. Long columns would also map to Decimal, which should be harmless. It still needs a check whether an unsized Decimal parameter keeps enough scale for the values the insert expects.

Tests should cover several cases. Deleting a parent with child rows under an FK constraint should succeed. A grouped query with no sum fields should run, and so should a sum-only query with an empty group field. A decimal sum column should come back with its fraction intact in the grouped output.